The sample arena the format tests read has been reworked, and the bad-line tests still expect errors at the old line numbers for the unknown road structure and the malformed walkway. They need to name the lines where those entries now sit, so the tests again prove errors report the right line.

NamesTheBadLine takes the shared Place text and swaps a good fragment for a bad one with Place.Replace. It then expects ArenaFormat.Read to throw a FormatException whose message names the line. The expected messages still say line 22 for the 'Q' road structure and line 50 for the malformed walkway. The sample arena has probably been reshaped and shortened, which would also explain why the mesh tests now probe different ground coordinates. So "50 1 0 B" and "crossing 0 signals" now sit on lines 21 and 42. The invalid number case stays on line 12, so the top of the file keeps its layout.

I will not loosen the assertion to a pattern that skips the number. The whole point of the test is that the reader counts lines correctly, so the exact text must stay. One edge case needs checking. Replace changes every match, so each good fragment must still exist in the new text, and its first match must be the line the error names. Otherwise the thrown line would differ, or nothing would be replaced and nothing would throw.